Files and web links picked from the record screens do not open reliably. Bare `Process.Start` calls either fail or do nothing where there is no Windows shell. Opening a main file, a related file or an attribute's URL should launch the platform's opener, and the tests should cover it. The push-notice setting test must also follow the shared test data, whose customer-drawing group now has a reference-URL attribute.

Several screens still call `Process.Start` directly on a local path or link. One does it with `UseShellExecute` set; others pass the bare string. On this runtime the bare form does not hand the path to the desktop opener. I am sending all of them through `DmsRecordFile.OpenPath`, so the tests can catch the `xdg-open` call and check which path or URL it gets. To test hyperlink attributes, the shared fixture needs a URL item on the 客先図面 group, 客先図面.参照URL, with id K003.

That fixture change breaks the push-notice setting test here. After `Btn_ZokuseiEdit`, it expects `Lst_ZokuseiKomoku` to list only 客先図番 and 客先名. It also expects the saved request's `ZokuseiKomokuList` to carry only K001 and K002. With the new item, whatever the edit step picks probably includes 参照URL too. The fix is to expect three items in both places, in the same order, with 参照URL and K003 last. This keeps the test in step with the data rather than trimming what the dialog selects. The other checks stay unchanged: trigger kind "3", group UG003, user1 and the subject strings.